The screen tests read `MenuManager.CurrentScreen` to decide when a screen has opened or a back navigation has finished. That property exists only so tests can peek at a private field. It is being dropped from `MenuManager`, and once it goes, these tests no longer compile. They should still check the same things: the requested screen opens, back navigation returns to the expected screen, and the rank screen appears after the sticker animation. They should do this without relying on any test-only accessor on the menu manager.

Right now the `Open<T>` helper in the screen tests requests a screen, then waits up to 10 seconds for `Menus.CurrentScreen is T` and for `Menus.Transitioning()` to be false. It then casts `CurrentScreen` to `T` and returns it. The back-navigation test and the rank-screen check use the same predicate. `CurrentScreen` is a public getter over `_currentScreen` on `MenuManager`, and it is being removed. So every use of it in the tests has to be replaced with something that looks at the scene instead of at the manager's internals.

I'll use `UnityEngine.Object.FindObjectOfType<T>() != null` as the condition, still paired with `!Menus.Transitioning()`, and `Open<T>` will return what `FindObjectOfType<T>()` finds. Other tests already use this pattern. For example, the workshop test asserts that `FindObjectOfType<WorkshopScreen>() == null` after going back, so it fits. Adding some other public accessor to `MenuManager` would keep the coupling I'm trying to remove.

There is a small difference in meaning. `FindObjectOfType` only says that some instance of the type exists in the scene, not that it is the active screen. Outgoing screens appear to be destroyed once a transition ends, which the existing `WorkshopScreen == null` check relies on, so waiting on `!Transitioning()` probably keeps the check sound. Even so, I'll still keep the explicit absence assertions where they already exist. The same replacement applies in the shared `GameTest` helpers and in the start, service and online tests. The assertion that the found menu is the same object as `CurrentScreen` has no equivalent and goes away. The timeouts stay as they are.